The enemy update logic is hard to read. Its range checks are written as double negations, such as "not at most 4 and not at least 6", and some values go through throwaway local variables before being used. That makes it slow to see when an enemy wakes, sleeps, walks, attacks or turns, and easy to misread a bound when tuning. I want these conditions to read as plain ranges with the same thresholds and the same behaviour in play. The boss column and projectile scripts should get the same tidy-up.

In `EnemyBehavior`'s update, nearly every range test is written in negated form. `playerDistance` sets `awake` to true through `!(playerDistance >= 30) && !(playerDistance <= -30)`. It sets `awake` to false through `!(playerDistance <= 50) || !(playerDistance >= -50)`. The footman's `enemyMove` uses similar negations around 6 and -6. The melee attack window is `!(attackDistance <= 4) && !(attackDistance >= 6)`, and the ranged window uses 4 and 30. The x-position reset and the walk check on `enemyMove` each mix a normal comparison with a negated one, and the rotation check on `moveDirection.sqrMagnitude` is negated as well. The attack distance is also computed into `attackGuy` and then copied into `attackDistance`, which adds nothing.

Each negation can be turned into the direct strict comparison that means the same thing. Not at least 30 becomes less than 30. Not at most -30 becomes greater than -30. Not at most 50 becomes greater than 50. The same applies to every other test. I keep each bound's strictness exactly as it is. The ranges stay open intervals, so an enemy at exactly 30 units still does not wake from that test, and exactly 50 still does not put it to sleep. A `playerDistance` of exactly 6 or -6 still falls through all three footman checks, just as it does today. I am not changing thresholds or bounds here, only how they are written.

The one place the rewrite is not strictly identical is NaN. With NaN, a negated comparison evaluates to true where the direct comparison evaluates to false. The values involved are distances, position components, a squared magnitude and `enemyMove`, which is set to 1, -1 or 0. So NaN should not arise in practice, and I accept that difference.

The same cleanup applies to the other scripts. In `GeryonColumnTorso`, the `bdist` temporary goes away, and `!(bdist >= attackDistance)` becomes a direct check that the distance is less than `attackDistance`. That check still sets `columnBattlePhase` the same way. In `projectile`, the collision handler parents itself to `col.gameObject.transform` directly instead of going through a local. None of this touches public fields or how other code calls these scripts. Whether anything else relies on the wording of these conditions still needs a quick look.

A test should pin the boundaries rather than typical values, because that is where a flipped or loosened comparison would show. It should check `playerDistance` at exactly 30 and -30 for waking, and at 50 and -50 for sleeping. It should check 6 and -6 for the footman's movement. It should check `attackDistance` at exactly 4, 6 and 30 for the two attack windows. It should also check an x position of exactly ±0.01 for the reset, and a `moveDirection.sqrMagnitude` of exactly 0.01 for rotation. Each case should give the same result before and after the rewrite.